Cancelling a virtual-camera sequence while it is still in its position warm-up leaves Cinemachine's blend override in place. After that, every camera change in the game is forced into a hard cut instead of blending. Cancelling at any point should restore normal blending.

The warm-up coroutine, _waitForSequenceToEndCoroutine, installs CinemachineCore.GetBlendOverride so that cameras cut while they settle into position. It waits two end-of-frame yields and then sets the override back to null. CancelSequenceInternal stops this coroutine and nulls the field. A stopped coroutine never runs its last line, so the override outlives the sequence and makes every later camera change a cut. The comment beside that last line already admits this. The fix belongs on the cancel path, inside the same branch that stops the coroutine. That branch also runs after the coroutine has finished, because the coroutine never nulls the field when it ends, so this would also clear an override that something else set later. I also rewrite the comment at the original clearing line to name both places that clear it.

A test should cancel during the warm-up and check two things. First, no begin or cancel events fire, because cancel only follows begin. Second, GetBlendOverride is null afterwards, so blends are no longer forced to cuts. A normal run and a cancel during the first step should still report their events as before.